The scenes in this rebuilt game are silent. Each one creates an empty list of audio variables, but nothing in it has a source or clip. So the game's taps, drops, loops, room light and utility sounds and the ambient mix never play. The game should make the sounds it asks for, and a headless run should be able to see them.

Right now this scene creates a bare "Audio Variables" object with an AudioVariableMasterList and nothing under it. When a component asks for a variable by name, nothing answers. The rooms parent under each floor has no audio component, but SingleRoom probably sends its parent the play messages. The camera's pan-zoom controller drives no ambient mixer either. Another scene does the same bare setup, so I want one shared place that every scene with audio calls. I don't want each scene to wire its sources by hand. That place needs three things. The first is a list builder that gives every registered variable name a child source with a clip of that name. Held variables get a looping source, pulsed ones don't. The second is a per-rooms-parent setup that gives CONTENT_AudioSingleRoom its lights and utility sources. The third is ambient wiring keyed off the TBPanZoomController.

There is also an edge case. Variables owned by objects that are still inactive, such as a layer's parts or a top waiting its turn, never register. So the master list's Start should search inactive objects as well. Once sources exist, logging each clip start and each snapshot transition in the headless runner lets a test check that a tap plays the expected sound by name.